The date-range queries in this class pass their string date arguments to SQL parameters through redundant casts to object before null-coalescing. The casts add noise, make readers wonder whether some type conversion is meant, and may draw compiler or analyzer warnings. Please tidy these parameter assignments so they read plainly. Behaviour must not change: a null date still has to go to the server as an empty string, and a non-null value has to be sent exactly as given. This belongs to a wider cleanup of needless casts.

Today the @FECHA, @INICIO and @FIN parameters each get their value from an expression that casts the argument (fecha, Inicio or Fin) to object and then coalesces it with string.Empty. The comment above the @FECHA assignment explains the intent: the date goes over as a varchar and the server casts it, and a null becomes an empty string. These arguments are probably plain strings, so the cast to object adds nothing. Coalescing the string directly with string.Empty gives a string, and that is assigned to the object-typed Value property either way. It is the same cleanup I am making in the report-building code, where (byte) and (String) casts on values assigned to DataRow fields are also going away.

Another way would be to rework the null handling itself, for example sending DBNull instead of an empty string. That would change what the server receives and how its casts behave, and the comment documents the empty-string behaviour, so I keep the coalescing exactly as it is and only drop the cast. If any of these arguments were not a string, the simplified expression would not always fail to compile, since an object-typed argument still compiles, so the compiler does not fully confirm the types for me.

Nothing else in these methods needs to change. The ExecuteReader and SqlDataAdapter calls, Parameters.Clear and the SqlDbType.VarChar declarations stay as they are. A test should check, for each of the three methods, that a null argument produces a parameter value equal to string.Empty and that a non-null date string is passed through unchanged.